The period balance of "698" accounts currently adds up entries from every company in the database, not just the one the user is working in. Multi-company users see a wrong figure. The balance should reflect only the currently selected company's accounts.

Right now the query joins MuhasebeFisDetaylari to MuhasebeHesapPlani on HesapId and plan.Id. It keeps rows whose Tarih falls between tarihbas and tarihbit, inclusive, and whose account Kod starts with "698". It then sums Borc minus Alacak, counting a null side as zero. Nothing in that filter ties the account to a company. So when several companies share a chart of accounts with "698" codes, all their movements land in one bakiye. The account plan carries a SirketKodu, and the active company is available as FormMenu.SirketNo. The narrowest fix is to add plan.SirketKodu == FormMenu.SirketNo to the existing where clause, and to update the comment so it no longer says "all accounts".

Filtering on the plan side seems right, because the company belongs to the account. I should probably check whether the detail rows carry their own company field that could disagree with it. A company with no matching rows makes Sum() null, and .Value then throws. The empty catch leaves the balance at 0, as before. A test should seed "698" movements for two companies and assert that only the selected company's net comes out. It should also cover a company with no rows, which should give 0.